The options dialog has no page for defaults, so there is no way to see or change the font used for new surfaces. I want a Defaults page in the options dialog that shows the default data store type and lets the user pick that font.

AppUI.OptionPages is the list of page types the options dialog builds from. Today it holds Execution, Results, PDF, Encryption and DataStore, so OptionsDefaults never appears. That page used to disable itself completely in LoadOptions, which left it useless even if it were listed. Its companion changes give it a LoadSettings that fills the data store type and font combos first, and a SaveSettings that rebuilds gDefaultCodeNameFont from the chosen name at the old font's size. They also narrow the disabling to DataSourceTypeCombo alone, since the store type is set on the DataStore page.

All that remains here is to append GetType(OptionsDefaults) to OptionPages, placed last so the existing pages keep their order. The doc comment on the list says pages are driven through LoadSettings and SaveSettings. The page now has both, though it probably still needs a check that the dialog finds them on a page not derived from OptionsBase. A test should confirm the page appears, that only the type combo is disabled, and that an empty font box leaves gDefaultCodeNameFont unchanged.